The comments on the adapter's overridden methods begin with leftover step numbers such as "2.1", "2.4" and "2.8". The list manager's doc summaries carry similar prefixes, such as "2.0", "3.#!", "5.@" and "9.1". These numbers look like they come from a tutorial or checklist that no longer exists. They follow no order anyone can use, and readers wonder what they refer to. Please strip these prefixes so the comments read as plain descriptions of each method. The wording and the code behaviour should stay exactly as they are.

Each override in the adapter has a one-line comment just above it, and each of those comments starts with a numbered marker. The overrides are getTypeView, getCount, getItemData, removeAt, onSelectIndexChange, setAsDetailPoster and getCurrentTexture. fillData has the same kind of marker above its getItemData call. The markers run from 2.1 to 2.8. They reference nothing in the code, and the series skips around against the manager's own numbering, which goes 2.0, then 3.#!, 4.1, 5.@, 6.*, 7.# and 9.1 across its XML summaries. These look like steps from some outline. Nobody maintaining the file can follow that outline, so the numbers are noise that implies a structure the code doesn't have.

I'm going to remove only the prefix and keep the rest of each comment's text as it is. Some of that text has rough spots, such as "handler the exception", "the method que can help" and the "downlaodData" variable. Fixing them is tempting, but it widens the change and makes it harder to review as purely cosmetic. I'll leave them for a separate pass. The longer explanatory comments inside the method bodies, about wrapping, negative positions and fading, carry no numbering, so they stay untouched.

The manager file needs the same treatment, otherwise the two halves of the feature stay inconsistent. There the markers sit inside the summary blocks, in the lines that come right after the opening summary tag, and each is followed by Chinese text. I'll drop only the marker and the space after it and keep the Chinese descriptions word for word. After that I'll search the project for other comments matching this pattern, such as a leading digit-dot-digit or the odd "#!", "@", "*" and "#" suffixes. Related adapters and managers probably have them too, though that still needs a look.

No behaviour changes. Every edit is inside a comment, so method signatures, return values and logic are identical. A test can't meaningfully pin this down. The check is that the project still compiles and that the XML doc summaries are still well-formed. Any existing tests covering getItemData wrapping and removeAt should pass unchanged.